The Modbus configurator tree-node code has redundant explicit casts. The factories that choose an import action descriptor cast one branch of the conditional to ImportActionDescriptor, even though the compiler can infer the target type. These casts add noise and hide intent. The casts should go and behaviour should stay the same.

In CreateImportActionDescriptor the conditional picks between ImportToServerActionDescriptor, used when _modbusProcessingBlock is null, and ImportToProcessingBlockActionDescriptor. It casts the second branch to ImportActionDescriptor. That cast once gave the two branches a common type. The method's return type is already ImportActionDescriptor, so the target-typed conditional gets there without it, provided the project's language version supports target typing. That version needs a check. The same pattern shows up in the OPC UA states-group factory. Nearby code has other needless casts too: casts to ModbusDevice on ConfigurationObject, on pattern-matched variables, on IConfiguratorTreeNode, and on the list entries of IConfiguratorTreeNodeAction.

I only drop casts. The null check, which descriptor is chosen, and the arguments all stay as they are. Another option is an explicit if/else with two returns. That would change the shape of the code for no gain. A test should confirm that a null block still produces the server descriptor and a non-null block produces the processing-block descriptor. Apart from that, a clean build is the main check.